The purchase-register BLL methods (insert, get invoice, get purchase summary) can get stuck after an unexpected error. The error message appears, but the operation may run again instead of stopping, as if the user had asked to retry. A successful insert can also leave the submitted records in the list, so they may be sent again. After a general error, each method should stop. After a successful insert, the list should be empty.

Each of these methods wraps its remote call in a retry loop driven by TryAgain. A socket error probably asks the user whether to try again. A general Exception only shows msg.ErrorMessage and then does `continue`, which jumps to the loop condition without touching TryAgain. If an earlier socket failure set TryAgain to Yes, or it starts as Yes, the loop runs the call again and can keep failing over and over with no way out. The fix is to set TryAgain to DialogResult.No in each general-exception handler so `continue` leaves the loop. I'd rather do that than swap `continue` for `break`, because it keeps the loop shape the same in all three methods.

In the insert path, lstEPC is compressed and sent. When InsertPurchaseRegister returns true, I clear lstEPC before CommitTransaction. Then a later call or retry cannot resend rows that were already inserted. On failure the list stays as it was, so a retry still has the data. Tests should check two things. A general exception must end each method after one attempt. A successful insert must leave lstEPC empty, and a failed one must leave it unchanged.